When I save a curve from the graph view and type a file name without an extension, the file ends up with an extension that does not match the save type I chose, so it is written in the wrong format. A name without an extension should get the extension of the chosen save type, and user curves should get ".csv".

Right now a missing extension is filled in by switching on saveCurveDialog1.FilterIndex+1. Case 1 appends ".crv", case 3 appends ".dcc", and anything else falls back to ".csv". The extension then picks the writer in SetSaveStrategyAndCallSave, so a wrong guess here also means the wrong file format. FilterIndex on a SaveFileDialog is already 1-based, so adding one probably shifts every choice by one. Even with the offset fixed, the mapping would still depend on the order of the dialog's filter string. And a name typed under an all-files filter gets no extension from the dialog at all.

Instead I switch on mSaveMode, which already says what the user is saving. eAsProductCurve gets ".crv", eAsDccFile gets ".dcc", and everything else, including user curves, stays ".csv". I still need to check that mSaveMode is set before this point on every path that opens the dialog. A test should save with each mode under the all-files filter and check both the extension and the writer that is used.